When the saved settings list a model whose file path contains a comma (for example D:\项目\A,B.rvt), reloading them loses or garbles that model's saved work areas and active region. The models and their named work areas should come back intact after a save and reload, whatever characters the path holds.

SplitArrayItems walks the string, tracks one depth counter shared by braces and brackets, and cuts an item at every comma seen at depth 0. It has no notion of quoted text. So a comma inside a string, such as a model path used as a key or value, splits one item into two. A brace or bracket inside a string also moves the depth. Either way the settings are read back wrong. The fix is to treat a double quote as the start of a string and jump to its closing quote, so nothing inside counts. The helper that finds that closing quote is probably shared with the rest of the parser. I still need to check that it handles escaped quotes and that it returns the index of the closing quote itself, so the loop's i++ moves past it. I also need to see what it returns when no closing quote exists, so the loop still ends.

The trailing-comma rule and the empty-input rule stay as they are. The summary comment should also say that splitting now ignores quoted text. A test should save a model under a path containing a comma, plus a second model, reload, and check that the keys come back in order. It should also check that the named region's name, its scope box id, and each model's active region survive.